The custom trackbar in Selravel.GUI relies on TrackBarRenderer for its track and tick marks. Where visual styles are not supported, as under Mono, that painting does not work. The control should still draw a usable track in that case, in both horizontal and vertical orientation. This matters because the application should run and look reasonable on Mono and Linux, not only on Windows with visual styles.

Today the paint routine calls TrackBarRenderer.DrawHorizontalTrack or DrawVerticalTrack whenever showTrackBar is set. When showTicks is set, it builds a tick band around centerLine that extends twice trackbarThickness past each edge and draws ticks into it. None of this checks TrackBarRenderer.IsSupported, and the renderer probably fails or draws nothing when visual styles are unavailable. So on Mono the track path has no working fallback. I add that check in both orientation branches. When it is false, I draw centerLine with ControlPaint.DrawBorder3D in Border3DStyle.Sunken, a classic look that needs no theming. When it is true, the renderer call stays as it is.

For ticks, I skip them entirely when styles are unsupported. I could draw them by hand with lines, but the tick band geometry is tuned to the themed look, and a sunken line with no ticks is an acceptable plain fallback. The thumb needs the same treatment in the other file: paintThumb returns early with ControlPaint.DrawButton, showing Pushed while pressed. A test is hard to write without mocking IsSupported. At minimum I would check that painting on Mono raises no exception in either orientation, with ticks and track enabled.